When switching FBS views, an exception from setting the view or from the background WB sync escapes the async click handler. It goes unhandled and can bring down the app. The failure should instead be logged and recorded in the crash log, and the window should keep working.

The FBS view buttons are wired in a loop. Each Click gets an async delegate that calls FbsSetView(view) and then, for the "tasks" and "new" views, awaits FbsSyncAsync(false). An async void event handler has no caller to receive its exception. So anything thrown by FbsSetView or by the sync, such as a network or parsing error, probably reaches the dispatcher as unhandled and can terminate the process.

I am wrapping the whole body in a try/catch inside the delegate. The catch calls Logger.Err with an "FBS: вид — " prefix and then CrashLog.Write("FbsSetView", ex). This matches the pattern I am applying to the other UI handlers like ActivateCabinet and GoodsClearDbAsync. Catching inside each handler keeps the context label specific and is better than relying on a global hook. The cooldown logic stays inside FbsSyncAsync and is untouched. A test should make FbsSyncAsync throw and then check that the click does not crash, that an error is logged, and that a crash log entry is written.